Special episodes such as the small quest, big quest, totem and bonus episodes are referred to by bare numbers scattered across many scripts. They should be referenced by clear shared names so the episode numbering can change in one place without hunting down literals. A few unclear or misspelled names should be tidied up along the way.

In LevelsWindow, the manual quest-tutorial check compares GameStateManager.Instance.SelectedEpisode against a literal 17. Elsewhere the same pattern shows up with 16 for totems, 12 for bonus levels and 13 for the big quest. These numbers carry no meaning where they appear. If the episode layout shifts, each one has to be found and changed separately. I'll expose named episode numbers on LevelsStorage, which already owns episode and level lookups, so each call site reads as intent. For this window that means LevelsStorage.SmallQuestEpisodeNum replaces the 17. The condition also still requires the Quest tutorial PlayerPrefs flag to be 0.

While I'm in here, I'll rename LoadlevelsForEpisode to LoadLevelsForEpisode. The method is private, so only its own call in the load coroutine needs updating. None of this should change behaviour. A test should confirm that the quest tutorial still opens for the same episode as before, and only while its flag is unset.